The doctor work-case report data access code no longer builds against the current data library. Its database-type switches still name the Oracle provider by a name the `DatabaseType` enum in `Sylatro.Data` no longer uses. The same rename (Oracle, and SQL Server as `SqlServer`) is being applied across the other DAO classes. This class should pick its Oracle-specific queries, the `TO_CHAR` year and month filters, under the current naming. The report queries must keep behaving exactly as they do now on Oracle and on every other database.

Every query method in this report DAO switches on `data.DatabaseType` and builds one SQL string per provider. The Oracle branch filters on `TO_CHAR(RI.REGISTERDATETIME,'yyyy')` and `'mm'`, while a comment says the other branch uses `YEAR()` and that both branches must keep the same parameter names. I count eight such switches: the single-doctor yearly lookup, the monthly office listing, the grouped sums by doctor and by office, the count query without joins, and the plain `RI.*` monthly query. Each one labels its Oracle case `DatabaseType.OracleClient`.

The cause is naming. The enum probably now calls the Oracle member `Oracle` and the SQL Server member `SqlServer`. Other DAOs are moving the same way: the report design code, the pharmacy queries, the pad-record common code and the inpatient code. `OleDbClient` keeps its name in the inpatient switch. Until this file follows, it references a member that no longer exists, so the build fails. This file has no SQL Server case of its own, so only the Oracle label changes here.

I am renaming the case labels directly and not keeping the old name alive. One alternative is an obsolete `OracleClient` alias on the enum. Another is a small mapping helper that the switches could call. Both would leave two spellings for the same provider, and the rest of the codebase is settling on one. An alias with a different underlying value would be worse: an Oracle configuration could fall through to the non-Oracle branch without any error and run `YEAR()` against Oracle. Plain renaming keeps the change mechanical and the SQL text untouched.

The Oracle SQL strings, their parameters (`@OFFICEID`, `@DOCTORID`, `@StartDate`, `@DateYear`, `@StartMonth`) and the other branch all stay as they are. That includes the comment about the count query having no join and so counting entries whose office or doctor is missing from `T_OFFICE` or `T_USERS`. I am not touching that behaviour, only the label that selects it. I still need to check whether the configured database type is ever stored or read by name, for example in a config file or a persisted setting. If it is, an existing "OracleClient" value would need the same rename on the configuration side. That lies outside this file, and the spot probably sits with the enum.

I also have to make sure nothing else in this file still spells the old names, such as an `if` comparison outside the switches. The compiler will flag any that remain, since the member is gone, so a clean build of the DAO project confirms completeness for this file. The unseen DAOs that change together need the same treatment. A search across the solution for `OracleClient` and `SqlClient` used as `DatabaseType` members should come back empty, while `OleDbClient` stays.

For tests, I want each report method run with the database type set to Oracle, checking that the `TO_CHAR` form of the query is the one executed. Then the same methods with the SQL Server type, checking that the other branch is chosen. A check that both variants bind the same parameter names would guard the rule the comment states. Ideally an Oracle integration run of the yearly and monthly queries confirms the row counts match what they returned before the rename.